The event-marker code, like many other chart option classes, still uses the old helper names. It checks the chart through ChartInternalTools.IsChartValid and raises change notifications through Changed. The rest of the charting library is moving to the extension-style chart validity check and to ExecPropertyChanged for property notifications. This file needs to follow so that it builds and behaves the same as its neighbours. Nothing the marker does should change: the same conditions, the same notifications, and the same deferred handling of the X-axis index.

Today the event marker calls two older helpers. ChartInternalTools.IsChartValid(m_Chart, false) gates drag handling, the lazy binding to an X axis in CheckAssignedXY-style code, both the getter and the setter of the assigned X-axis index, and raising PositionChanged from the XValue setter. Changed(this, this, 0, "") fires after the setters for BindToXAxis, ClipInsideXRange, the vertical position, XValue, and the X-axis index setter. In that last one it fires only when the resolved AxisX actually differs from the previous one.

The need is a rename across the charting library. Other files already call ExecPropertyChanged in place of Changed in their setters, and ChartExtensions already carries renderer helpers such as ReleaseRendererObject. The validity check belongs there as ChartExtensions.IsValid, keeping the same boolean second argument. I could keep thin forwarding wrappers under the old names instead. That would mean two spellings for one thing, though, and the neighbouring classes are being switched outright, so I rewrite the call sites. These are one-for-one substitutions with identical arguments: the same sender and owner pair, zero, and an empty string.

The main risk is changing a condition by accident, so I keep every guard exactly as it is. The index setter still stores m_iAssignXAxisIndex unchecked when the chart is invalid, and CheckAssignedXY still resolves it later. Outside the validity check, that lazy binding still requires m_bBindToXAxis, a non-null view and X-axis list, and an index that is at least zero and less than the list count. The index getter still falls back to the stored value when the chart is invalid or no axis is bound. The XValue setter still clears m_bMapPositionSet and stores the value whether or not the chart is valid, and still raises PositionChanged only for a valid chart with a subscriber. Drag handling still returns early when the chart is invalid or m_viewXY is null.

Other code has to agree. ChartExtensions.IsValid must have the same semantics as the old check for the false argument. The base class the marker derives from probably needs to expose ExecPropertyChanged with the same signature Changed had. Any other users of the old names elsewhere in the project still need a look, along with whether the old helpers can then be deleted.

A test should pin down the notification behaviour. Setting BindToXAxis, ClipInsideXRange, the vertical position, and XValue each raises exactly one property-change notification. Setting the assigned X-axis index to the index of the currently bound axis raises none. On a marker not yet attached to a valid chart, setting the index stores it and reading it back returns it. Assigning XValue on that detached marker does not raise PositionChanged.